The FundRaisingEventBudgets list reports its CALNENIX namespace as CALNENIX_API_ModuleNamespace rather than the value for the FundRaisingInfo module it belongs to. It should report the namespace that matches its API namespace, so that anything keyed on CALNENIXNamespace groups it with the other fund-raising lists.

In InitializeClass, FundRaisingEventBudgets sets CALNENIXNamespace to NamespaceEnum.CALNENIX_API_ModuleNamespace. That value is unclear and does not match the class's own interface, CALNENIX.API.FundRaisingInfo.IFundRaisingEventBudgets. Its sibling fund-raising lists also carry mismatched values: FundRaising, Fundraising, FundRaisingExpRev, zzCALNENIX_Solutions and CALNENIX_FundRaisingInfo. The pattern is to set the enum member that matches the API namespace, so here that is NamespaceEnum.FundRaisingInfo. I am not adding a per-class override or a new enum member. FundRaisingInfo is the value all the other fund-raising lists are moving to.

This is a one-line fix. The Name default, the _ListInterface assignment and the ordering of interface and type lookups stay as they are. I still need to check which code reads CALNENIXNamespace, such as schema naming, security or registration, because changing the value may move where this list is looked up. A test should construct FundRaisingEventBudgets and assert that CALNENIXNamespace equals NamespaceEnum.FundRaisingInfo.